Each test class (map, scene, menu, online) has its own small helper that reads the saved player preferences from PlayerPrefs.json in the game's data folder. The copies have drifted. Two index the dictionary directly and fail with an exception when a key is missing. The other two return null. Checking a saved value should work the same way in every test, from one place on the game test harness. While touching the map score test, it should also confirm that the revealed route is cleared in the fog from the fountain all the way to the cathedral, not only near the cathedral.

Today MapTests and SceneTests each define a static Saved(game, key). It deserializes PlayerPrefs.json into a Dictionary<string, string> and indexes it. MenuTests and OnlineTests each define a static Pref(game, key) instead. It parses the same file with JsonDocument and uses TryGetProperty, so it returns null when the key is absent. All four build the path from game.dataPath. The values carry a type prefix such as "i:", "f:" or "s:", and every assertion compares against those raw strings.

The problem is four copies of one idea with two different failure modes. Adding a new test class would mean copying a fifth. The Game harness already owns dataPath, so reading a saved preference belongs there. I'll give it a Saved(key) method and have every test call game.Saved. I could instead keep one static helper in a single test class and reference it from the others, but that ties unrelated test classes together. The harness is the object every test already holds.

The main edge case is a missing key. Every current call site expects the key to exist, so the call sites don't force one behaviour. Still, the shared method has to pick one, and I need to decide whether an absent key should throw or return null. The value should stay the raw prefixed string, so no assertion has to change beyond the call form. After the helpers go, the System.Text.Json, System.IO and collections usings in these test files may become unused. I need to check them. The Fog helper in MapTests probably still reads a file and may still need System.IO.

The call sites to update are in all four test classes: score, poiCurrent, traceSize and zoom in the map tests; score and poiCurrent in the scene tests; poiCurrent, score, traceSize and passwordReady in the menu tests; trackVersion, nickName, password and score in the online tests. Further files probably change too, and the harness itself needs the new method.

In the map score test, the fog is read after opening the info screen, which saves it. The test currently only asserts that the alpha at [85, 87], near the cathedral, is in range 0 to 50. That would still pass if only the end of the route were cleared. I'll read the fog once and also assert the same range at [64, 68], which lies toward the fountain end. Together the two points pin down that the clearing covers the route between the fountain and the cathedral. The other assertions in that test keep their expected values: the info score text, and a saved score of "i:-35". The saved score only switches to the shared accessor.